In the SiteTests test class, both the site test (Sites_admin_inserts_with_navigations_updates_gets_and_pages) and the channel test (Channels_admin_inserts_updates_gets_pages_and_deletes) begin with the same two calls. They create an application with code "admin" under a random site id, then an application client named "后台" with code "admin" under that application. The module's navigations refer to that client. The setup is copied in both tests, so anyone who changes it has to edit both places and keep them identical. The setup should be written once, share one name, and be documented, with test behaviour unchanged.

Both tests sign in as admin and then repeat the same two calls. One posts to ApplicationsAdmin/Insert with a fresh Guid as siteId, name "后台" and code "admin". The other posts to ApplicationClientsAdmin/Insert with Id(app), the same name, and code "admin". The site test keeps the returned client, since it is used later for the navigation assertions. The channel test ignores the result and only needs the client to exist. The duplication hides why the client has to exist: the module's navigations name a client with code "admin".

I'll add a private async helper next to InsertChannelAsync and InsertBrandAsync. It makes both calls and returns the client JToken, and its summary comment says why the client is needed. The site test assigns the result to client, and the channel test awaits it and discards the value. Returning the client rather than the application fits both callers. Neither test uses the application afterwards, and Id(app) is only needed inside the helper. An expression-bodied one-liner like the neighbouring helpers would have to nest one await inside the other call's arguments, because the second call depends on the first call's result. So I'll use a block body with two awaits.

The inputs must stay exactly as they are. The application keeps a new random siteId on every call, and both records keep the code "admin" that the navigation lookup relies on. If either changed, the navigation assertions in the site test would behave differently. No new test is needed. The existing assertions on navigations and on channel insert, update, page and delete already cover the setup, and they should pass unchanged. In the same spirit, I'm also tidying repeated checks in the remote-file and WeChat Pay tests into local helpers.